The day-tracking helper that works out play days from stored timestamps is hard to follow because of its local variable names. Names like `firstTimeCol`, `local_day1` and `day1` say nothing about what they hold, which is the first-enter time, the stored install day and the computed install day. Please rename them so the logic reads clearly at a glance. The behaviour must stay exactly the same, since these values drive day counts and enter-game counters.

In the first block the helper parses the stored first-enter timestamp into `firstTimeCol` and subtracts it from `lastEnterGameTimestamp`. The name suggests a column or collection, not a time. In the second block, `local_day1` holds `ReallyInstallDay` from the data manager. `day1` is the calendar-day difference between the install date and the last-enter date, counted from 1. When `day1` is greater than the stored value, it is written back and `CurReallyDayEnterGameTimes` is reset to 1. The trailing "1" only separates these names from `local_day` in the earlier block and says nothing about meaning. I am renaming them to `firstEnterTime`, `localInstallDay` and `installDay`, which match `KEY_FIRST_ENTER_TIME` and `ReallyInstallDay`.

This is a pure local rename, so nothing outside the method needs to change, and no logic changes. The strict greater-than comparison stays. So do the +1 day offset and the fact that `long.Parse` still throws on a bad stored value; the existing comments already describe both. I am leaving `local_day` in the first block alone to keep this change small. Before finishing I need to check that the new names do not clash with anything else in scope in these methods. Any existing tests for the day calculation, such as the 31 December to 2 January case giving 3, should pass unchanged.